The "progression Complete" analytics event reports the wrong level. It goes out after the rate and share events, by which point the selected level has already moved on. On the final level it is probably never sent at all. Completion analytics should name the level the player just beat and be sent before any follow-up dialog events.

Right now SendLevelWinEvent runs in the method that calls LevelPassedListener and then shows the Heyzap interstitial. By that time _userData.SelectedLevel has apparently already been advanced. The test sequence shows this: after playing level 9, the events are "design rate:level10:submit", then "design share:10pack0", then "progression Complete Level10pack0". That is the wrong level and the wrong order. For level 99, where IsGamePassed becomes true, that later path is probably never reached, so the completion event is lost.

I'll move the call into the earlier win-handling method. It goes right after the SetBoardHintReceived check and before the IsIntroLevelPassed branch, where SelectedLevel still points at the level just finished. I'm not adding a second call on the final-level branch, because one call site covers both cases and can't fire twice. The existing sequence test must now expect "progression Complete Level9pack0" straight after the last "Start Level9pack0" and before the rate and share events. The last-level test should check that "progression Complete Level99pack0" is recorded.